The stats service methods for reward distribution, snapshot count and snapshot fees each read the response body into a string that is never used. This leaves dead code and compiler warnings about unused locals. The clutter should go, and behaviour should stay the same.

Each of the three fetch methods calls GetAsync, then reads the body with ReadAsStringAsync into a local `content`, then calls EnsureSuccessStatusCode, then deserializes with ReadFromJsonAsync. Nothing reads `content`. It looks like a debugging leftover. It causes an unused-variable warning and an extra read of the body before the JSON read. I am dropping that line in all three methods and leaving the status check and the typed deserialization as they are. The return types stay List<StatsRewardDistribution>, List<StatsSnapshotCount> and List<StatsSnapshotFee>. I considered logging the string on failure instead, but nothing consumes it today. I'm not adding a feature here.

The same cleanup applies elsewhere. The rewards query keeps an unused `rawResponse`. A component parses SelectedRewardDate into a DateTime it never uses. An epoch check hardcodes 1296000L where EpochProgressIncrement should be used. I'll clean those up together. A test should confirm each method still deserializes a success response and still throws on a non-success status.